The client documents view cannot be used outside one fixed Windows install. Export and copy-to-clipboard always write under a hard-coded "c:\velvovan data" folder and ignore the data folder the installation is configured with. The folder stored for each external-document button also loses its original letter case when read, so on Linux, where paths are case-sensitive, that folder is not found. The view should also build against the renamed shared, client-details and client-records libraries. Exports should go under the configured data folder, and configured folders should be used exactly as entered.

Right now the export routine starts from the literal path @"c:\velvovan data\Export". When the target is the clipboard it switches to @"c:\velvovan data\Clipboard" and turns on purgeSelected. Neither path depends on configuration. Elsewhere in the same class, the template selectors already build their folder from DatabaseConnectionInfo.DataPath plus @"\Office Templates", so the class is inconsistent. Any installation or test run whose data folder is somewhere else writes exports to a place nobody expects. On a non-Windows host that place is nonsense.

The fix I want for both paths is DatabaseConnectionInfo.DataPath plus the same subfolder name. It matches the template selectors and keeps the clipboard/purge behaviour unchanged. I am not adding a separate export setting. DataPath is already the root everything else hangs off, and a second knob would only drift. I also keep the backslash suffix that the neighbouring concatenations in this file use. Whether those mixed separators resolve correctly when DataPath is a forward-slash path, as it can be on Linux, still needs a look.

The second problem is in how each external-document button is configured. Its caption is read with SettingsExtender.GetOriginalCase, but the "DocExtFileSelect" + index value goes through se.Get. That value names a folder. Get probably normalises case, which does no harm on Windows but breaks lookup on Linux once the folder name has mixed case. So I switch that read to GetOriginalCase and add a short comment saying why, so nobody folds it back into Get. I am leaving the other settings reads in this file alone. CLIENT_DOC_QUERY_STRING is fed to the query parser, and ClientDocsEx is compared against "SHOW". Changing their case handling could alter existing comparisons, and neither is a path.

The rest is mechanical but has to be done at the same time. The shared library now lives in the ValreRo namespace, and the client details and client records projects are now BLAidClientDetails and BLAidClientRecords. The frame interface is now BLAidViewInterface.IFrameControl. Every fully qualified reference needs to follow: DatabaseConnectionInfo.LettersPathSaved, Extra.CheckFileName, SettingsExtender.Instance, QueryParser.ParseString, GridHelper.GridColumnLoad and GridResize, and the ReadOnlyLicense check. The using lines and the class's interface list need the same update. Other projects that reference these namespaces will need the same sweep, so I expect this to be part of a wider rename rather than a change to this file alone.

There are edge cases to keep in mind. DataPath may or may not end with a separator, and I am joining the same way the template code already does, so behaviour stays consistent with that. The ExportPath dialog in the non-clipboard branch probably still lets the user pick another target, so only the default moves. An empty DocExtFileSelect value still skips the branch because the Length check is untouched.

For tests, I would point DataPath, LettersPathSaved and the other connection-info paths at a temporary folder. A test should then check that a clipboard export lands under DataPath's Clipboard subfolder and never under the old fixed location. Another should store a mixed-case folder in the DocExtFileSelect setting and confirm the button resolves that folder with its case intact. The existing construction and load paths also deserve a check that the view still loads its saved query and grid layout after the namespace change.